Every caller of InverserCoordonnees and InverserCoordonneesX has to pass the balle flag, even when it has no interest in the ball. Callers should be able to omit it and get the non-ball mirroring, so the many player-position call sites stay short and consistent.

Both mirroring helpers take a required bool balle. The summary on InverserCoordonnees says plus is 0 in both branches, so the flag does not change that result. InverserCoordonneesX starts with plus at 0.55; its non-ball behaviour is what most callers probably want. In the same pass I am giving defaults to other heavily used signatures. These are AjouterPosition on the ball and the human, GetPositionDeplacement, and MettreAJourLAnimationChoisie. The goal is that routine calls drop their boilerplate arguments.

The simplest fit is a default balle = false. I prefer it to adding overloads because a default keeps one method body and adds no second signature. Existing calls that pass true or false explicitly keep their current meaning. Callers can then drop a literal false. I still need to check that no other overload of these names has a matching two-argument shape that would now clash. A test should confirm that calling each method with one argument gives the same Position as passing false explicitly.